The VIP member lookup grid (gridVipUser) in the POS app should look and behave the same on every machine, and match the other list grids such as the goods and member lists. Right now its header and cell styles only fix the 12pt 宋体 font. Colours, alignment, selection highlight and wrapping are all left to defaults, so appearance can drift and the form is inconsistent with its siblings. The wanted result is fully specified styles. Headers use control colours, left-aligned and wrapping. Body cells use window colours with system selection colours, left-aligned and not wrapping.

In the designer setup for gridVipUser, dataGridViewCellStyle1 becomes ColumnHeadersDefaultCellStyle and dataGridViewCellStyle4 becomes DefaultCellStyle. Each has only Font set, to 宋体 12pt with charset 134. Every other style property is unset. What that means on screen then depends on the grid's defaults and the theme, and it is fragile whenever the designer re-serialises the form. The sibling forms holding gridList and gridGoods are getting the same treatment, so this is really about making one consistent look across the POS lookup grids.

I'm filling in the remaining properties the way the WinForms designer writes them, rather than setting colours at runtime in the form's code. Setting them in code would split the styling between two places and hide it from the designer. For the header style I set Alignment to MiddleLeft, BackColor to SystemColors.Control, ForeColor to WindowText, selection colours to Highlight and HighlightText, and WrapMode to True, so long header captions can wrap. ColumnHeadersHeightSizeMode is already AutoSize here, so wrapped headers should grow in height instead of clipping. For the cell style I use Window, ControlText, the same selection colours, MiddleLeft and WrapMode False, which keeps rows single-line.

One edge case is the per-column styles, probably dataGridViewCellStyle2 and 3 used by the columns. They override DefaultCellStyle for whatever they set, so any alignment they specify for the amount column mSpareJe stays as it is. I don't touch them. I also keep the font, column list, location and the AllowUserToAddRows/DeleteRows flags exactly as they are. This is only visual, so the check is manual. Open the form and confirm the headers render left-aligned on the control colour and wrap when narrow. Confirm data rows don't wrap, and that selected rows use the system highlight colours, matching gridList and gridGoods.